The arena team controls cast values to the type they already have. One example is the (ChampionPortraitItem) cast on list_team.GetItem results. This clutters the layout code and hides what the real types are. These redundant casts should go, with behavior left unchanged.

In the arena team layout, item2, item3 and item4 are each fetched with list_team.GetItem and cast to ChampionPortraitItem. After that the code sets X, Y and ShowArenaDefenseIcon on each one. The team selection code already assigns list_team.GetItem(idx) straight to a ChampionPortraitItem variable. That tells me GetItem probably returns ChampionPortraitItem directly, so the casts here convert nothing. I drop only the cast and keep each call and index as they are, so the items, positions and flags stay identical. I leave item1 alone in this spot.

The same kind of noise appears elsewhere. There is an (int) cast on idx and TeamLeaderIndex in team selection. There are casts in the inventory getter switch that return fields as the type they already are. I clean those up in the same pass. No test should change behavior. The build must still compile, and portrait placement and defense icons should look the same.